Each time a news ticker row is enabled, it scrolls a bit faster than the last time. The speed keeps growing over repeated enables until the text races past. Each enable should scroll at the configured base speed plus a small fresh random boost.

In RunTextScroll, the coroutine waits a random 2 to 4 seconds. It then adds a random amount, up to 1.0, straight into the scrollSpeed field, and the scroll loop moves the offset by Time.deltaTime times that field. The field is never reset, and the coroutine probably starts again on each enable, so the boosts stack with every enable. The comment even says so. The boost is only meant to keep rows out of step with each other. It is not meant to speed them up over time.

The simplest fix is to compute a local speed from scrollSpeed plus the random boost and use it in the loop. I would rather not cache and restore the base value in OnDisable, because that means state in two places. With the local, the serialized scrollSpeed stays as set. The comment needs rewording. A test should enable and disable the item several times and check that scrollSpeed is unchanged and that the effective speed stays in the range from scrollSpeed to scrollSpeed plus 1.